The report-building code across the Edition reports decides debit or credit by comparing each entry's Sens column to the bare numbers 0 and 1. Nothing at the comparison says which number means which side, and the comments around these checks disagree with each other. That makes the totals hard to read and review, and easy to get wrong when someone edits them. I want every such check in the reports to name the credit and debit sides explicitly. The totals must stay exactly what they are today: no report figure may change.

In this file, roughly fifteen blocks follow the same pattern. Each loops over drows, reads Sens through System.Convert.ToInt32 and casts Montant directly to decimal. If Sens is 0, it adds the amount to a local called Debit; if Sens is 1, it adds it to a local called Credit. Any other Sens value adds to neither. The first block uses the long form Debit = Debit + CM, and the others use +=. The logic is identical everywhere. The only thing wrong is that the meaning of 0 and 1 lives in the reader's head.

The need comes from that ambiguity. Elsewhere in the Edition code, comments label Sens 0 as credit and Sens 1 as debit: "credit =0", "debit =1", and "Sens 0 is a credit and Sens 1 is a debit". Yet here Sens 0 feeds a variable named Debit, and another report sets its Debit column from Sens 0 under a "// Debit" comment. With bare literals, nobody can tell at the comparison whether a block matches the project's convention. A symbolic name at each check makes the side explicit and greppable.

The approach is to compare against the EnumSens members, cast to int, because Sens is read as an int from the row. The code hints at other options. I could keep the literals and add comments, but comments already drift here. I could declare local const ints per file, but that would scatter yet another copy of the mapping. I could restructure the sixteen near-identical loops into one helper, but that is a larger refactor and would risk the totals. Referencing a single shared enum keeps each edit mechanical and reviewable.

The key constraint is value preservation. Every check that used 0 must become Credit, and every check that used 1 must become Debit. This only preserves behaviour if EnumSens.Credit is 0 and EnumSens.Debit is 1, which I still need to confirm against the enum's definition before going further. I am deliberately not touching which local each branch accumulates into. Sens 0 still lands in Debit here, and whether that naming in this file is right is unclear. It deserves its own look rather than being changed silently inside a renaming pass. The fall-through for other Sens values, and the hard cast on Montant that throws for DBNull or non-decimal values, also stay as they are.

The same substitution has to reach every other place in the Edition reports that tests Sens against 0 or 1. That includes checks like ecr.Sens == 1 that treat anything else as credit, and the variants split by IsOuverture. Files that do not already import torrizo.Tools need the using directive or a fully qualified name. This file needs a check for that too. I also need to search for any remaining literal Sens comparisons, so the pass is complete and not half-converted.

A test should pin down that the report totals are unchanged. Feed a small table with Sens 0, Sens 1 and an out-of-range Sens value, and assert that each accumulator gets exactly what it got before, with the stray row counted nowhere. A separate assertion that the enum's Credit member is 0 and its Debit member is 1 guards the mapping all these checks now depend on.